The model configuration for the state entry/exit table points two navigations, ValueState and ValueStateNext, at the same inverse collection on DeviceValueChange, DeviceValueChangeStateEntryExit. A single inverse cannot serve two relationships, so the model is ambiguous and probably fails to build. The fix should keep both cascading foreign keys while making the model unambiguous.

In uqs, both HasOne calls target GALNOTO.Database.DAL.Models.DeviceValueChange. Both pass the string "DeviceValueChangeStateEntryExit" to WithMany, one through ValueState_PK and one through ValueState_PK_Next. A collection navigation can be the inverse of only one relationship. With two claiming it, the model builder probably rejects the model or pairs the navigations wrongly. The current state relationship is the natural owner of that collection, so ValueState keeps it. ValueStateNext becomes a relationship with no inverse navigation, using an empty WithMany.

The other choice would be a second collection on DeviceValueChange for the "next" side. That would also mean changing the entity class and possibly the model snapshot, which is more than this needs. The foreign key names, the constraint names ValueState and ValueStateNext, and the Cascade delete behaviour all stay as they are, so the schema should be unchanged. The comment should now say that only the current state uses the collection. I should check that the matching snapshot or migration has the same fix. A test should build the model and confirm that DeviceValueChangeStateEntryExit maps only to ValueState_PK and that both foreign keys still cascade.